In the Target013 tests, three tests build the same EL6910 terminal in the host's I/O tree by hand. Each one creates an EtherCAT device under "TIID", adds a "Term 1 (EL6910)" box beneath it, and gives it the vendor id and product code of the shipped target system settings. That is six identical lines per test. Any change to the terminal's setup, such as different device ids, has to be made three times, and the copies can drift apart. I want one shared way to get this terminal. The tests should keep what they set up and what they check.

Three tests in this class set up the same EL6910 terminal inline. They are the J35 process-image test, ProfiSafeDeviceAddedToAProjectOnItsTerminalGoesIntoTheProcessImage, and ProjectOpenedInTheSolutionUpdatesTheProcessImageOfItsTerminal. Each one looks up the "TIID" root on a new SystemManager, creates "Device 1 (EtherCAT)" as a device item, and adds "Term 1 (EL6910)" as a box under it. It then has the terminal consume an XML fragment with VendorId 2 and ProductCode #x1AFE3052. Only the J35 test explains what this block is for, in a comment saying these are the EL6910's device ids from the shipped target system settings. The other two copies have no comment. This is plain duplication, and the ids that matter most are written three times as string literals.

I'll move the block into one private static helper that takes the SystemManager and returns the terminal TreeItem. The helper doesn't create the SystemManager itself. The tests use it afterwards for other things: SafetyProjects.Load(file, sysMan) in the J35 test, and probably further calls in the other two. So each test keeps `new SystemManager()` and passes it in. The J35 comment about the device ids moves onto the helper as its summary, so the reason for those particular ids sits beside the ids.

Ordering is the edge case to watch. In the J35 test the terminal is built after the project file is written and edited, and before the project loads. In the other two it is built before SafetyProjects.WriteOnTarget, which reads terminal.TreeItemId and terminal.Name. Calling the helper in the same place each test builds the terminal now keeps both orders as they are. Each helper call also uses only the manager it is given, so tests still don't share tree state. The helper does what the inline code did: create the device, add it to "TIID", create the box, add it to the device, consume the XML, and return the box. Callers that read the terminal's id or name get the same values as before.

There is also a parameterized helper I could write, taking the vendor id and product code. No test here needs anything other than the shipped EL6910 ids, so parameters would add nothing. If a later test needs another terminal type, that is the time to generalize. I'm also not putting it in the shared SafetyProjects helpers. Only these tests need a terminal in an I/O tree, and it is tied to this class's SystemManager and TreeItem setup.

The same kind of cleanup is going on alongside this in other test files. The Safety C project generation through the wizard's TcSafePlcProjectGenerator is getting its own shared method in the project tests, and a build-files test is switching to it. Nothing in this class depends on that, and this file needs no other edits.

No new test is needed. What has to hold is that the three existing tests keep passing with the same assertions. The terminal they get must still carry the EL6910 device ids, so matching it to the target system settings and computing its process image behave as before. If a test started failing after the move, the most likely cause would be a missed or reordered step in the helper, not a change in the behavior under test.